This page's code-behind still imports namespaces it no longer uses, among them SELSARO.SYDAFEN.Common.Security, SELSARO.SYDAFEN.Common.Log and APCCodePage. Other files in the solution have the same problem. The stale imports make it harder to see what the file really depends on. They should go without any change in behaviour.

This file is in the SELSARO.SYDAFEN.Web.aspx.VoucherTemplate namespace. Its using block still pulls in SELSARO.SYDAFEN.Common.Security, SELSARO.SYDAFEN.Common.Log and APCCodePage, and as far as I can tell nothing in the class uses a type from any of them. Those directives only hide the file's real dependencies. They may also keep references to assemblies like APCCodePage alive for no reason. I'm doing the same cleanup across the Web, BusinessFacade, BusinessRules and DataAccess layers. In a few files I'm also changing the CommonEnum import to using static, because CommonEnum is a type and not a namespace.

I'm only deleting directives here. Resources, Util, Data, SystemFramework and the Web.common/modules imports all stay, since I'm not sure they're unused. The risk is an extension method or a name that a removed namespace was quietly supplying. The build will catch that. A clean compile of the web project, with the page still loading and acting as before, is the check I need. I'll look separately at whether the project still needs a reference to APCCodePage at all.